After exporting, the app remembers the chosen export folder in the INI. Closing the app should not lose or change that folder. It should still be in the INI and offered again at the next start.

Form1_Closing writes several MainSettings keys to the INI: intPeriod, MaxLines, NetworkInterfaceIndex, and also LastExportFolder, taken from mMain.LastExportFolder. The export already stores the chosen folder in the INI at the moment the user picks it. That makes the closing write a second writer for the same key. It can overwrite the saved value with whatever mMain holds at shutdown, which is probably stale or formatted differently from the export's value (the export test expects a trailing backslash). I could try to keep the in-memory field in sync with the export, but one writer at export time is simpler and leaves no window for the two to disagree. So I'm dropping the LastExportFolder write from closing.

The closing/settings round-trip test then has to stop setting LastExportFolder and stop expecting it back, since closing no longer owns that key. The export test should close the form after exporting and check that the INI still holds the chosen folder, cel plus a backslash.